When the phone's storage runs low while a training session is recording, the app should stop the session itself and finish it the normal way. The session should end up marked completed, not be left running or broken. The user should not be left with a stale recording notification. This matters because running out of space mid-recording can corrupt the session or lose the data already captured.

The test harness already lets me fake free storage through Host.FreeStorageBytes, and it can observe Host.CurrentActivity and Host.Notifications. What is missing is app behaviour. Some monitor needs to notice low free space while TrainingActivity is recording and route into the same stop-and-finish path the user would trigger. Reusing that path, rather than a separate emergency teardown, means the session is saved with TrainingStatus.Completed and the ongoing notification is cleared. The test checks both by asserting that notification "31716" is gone and by checking the last session's status. I still need to look at how the app reads free storage and what threshold counts as short. The test sets 1000000 bytes and expects that to trigger the stop.

The check must only run once recording is really underway. So the test waits until textViewHR shows "75" before lowering storage, and I add the same wait to the sound-toggle test so it starts from a steady state. The test resets FreeStorageBytes in a finally block so a failure cannot starve later tests. The test should pin down that the activity leaves within 15000 ms, the notification is gone and the session is completed.